The print and design paths in this List & Label wrapper are harder to read than they should be. In two places a variable called `papername` receives what is really the printer port from `LlPrintGetPrinterInfo`. The designer setup clears bit 0x8000 from the project type with a raw cast of a magic number, when a named flag would say what it means. The option call for hiding the preview success message goes through an int cast. One local is called just `x`. Please tidy these so the code says what it does, without changing behaviour.

Both the in-process print path and the designer-triggered print path follow the same sequence. They set export parameters and call `Core.LlSetOption((int)LlOption.PreviewHideSuccessMessage, 1)`. Later they call `Core.LlPrintGetPrinterInfo(ref printerName, ref papername)` to build the printer label for the box printout. The name `papername` is misleading, because the second out value of that call is the printer port, not a paper name. Anyone who later wants to show the port or the paper format would be misled by it. I'll rename it to `printerPort` in both places. Nothing reads it afterwards in the code I'm touching, so the rename is purely local.

The int cast on `LlSetOption` suggests an older signature. Since I'm changing no other file, I have to confirm that `Core.LlSetOption` already has an overload taking `LlOption` directly. If it does, the cast is just noise and dropping it lets the compiler check the option type. If the call only resolves through the int overload, I leave it alone.

In the designer setup, `projectType &= (LlProject)~0x8000` hides intent behind a literal. `LlProject.FileAlsoNew` is the flag for that bit, and writing `~LlProject.FileAlsoNew` keeps the operation the same while naming it. The one risk is that the enum value differs from 0x8000. I'll check its definition, because a mismatch would quietly change which bit gets cleared before the designer opens. The comment above still describes bit 0x8000, so it stays accurate only if the enum value is 0x8000. The cast-and-complement on a flags enum behaves identically to the literal form as long as the values match.

The `x` local inside the `DesignerPrintJobOptions` branch becomes `designerJobOptions`. Its scope is only that block, so there is no collision risk.

None of this should change runtime behaviour, so no new test logic is needed. What matters is that existing print, export and design flows still pass. A useful pin would be to assert that `LlProject.FileAlsoNew` equals 0x8000 and that clearing it from a project type with that bit set gives the same value as before.